The NRCCMCH01E report classes in TelroLia.Reports.NRT24Pres.MCH do not agree on their XML namespace. Different classes declare different namespace hosts for the same NRCCMCH01E schema, and none of them use the one the real compliance documents carry. Because of this, XML for this report does not round-trip correctly: nested sections probably come back empty when read, or are written in a namespace the schema does not accept. Every NRCCMCH01E type should declare the single namespace the schema actually uses, so that reading and writing these documents works consistently across all sections.

This file holds a run of anonymous types for the NRCCMCH01E report. Each one carries an XmlTypeAttribute with AnonymousType=true and a Namespace ending in /besm/NRCCMCH01E. The path part is right, but the host is a placeholder and not the schema's real target namespace. The neighbouring classes make the problem clearer. NRCCMCH01ESection_Nrcv and NRCCMCH01ESection_Q use one host spelling. NRCCMCH01ESection_FRow4, FRow5, FRow6 and FRow8 use another. One mandatory-measure block, MandatoryMeasureBlock, uses a third. So one logical schema is spread over several unrelated namespace strings.

That matters because XmlSerializer uses the type's namespace to qualify the child elements it reads and writes. When a parent type and a nested type disagree, or when both disagree with the document, the serializer probably skips elements it does not recognise, and it does so without raising an error. On output it writes elements that fail validation against the NRCCMCH01E schema. The cause is not a logic error in any class. It is simply that the namespace URI does not match the one the documents use, and it is not the same across the types.

My fix is to give every NRCCMCH01E type the same namespace, the schema's actual one. Here that means replacing the Namespace value on each XmlTypeAttribute in this file and changing nothing else. AnonymousType=true stays, and so do the Serializable, DebuggerStepThrough and other attributes and all the members. The shared /besm/NRCCMCH01E path stays too; only the host changes.

The repetition does suggest an alternative: pull the URI into one shared constant and point every attribute at it. That would stop this kind of drift from happening again. I am choosing not to do that here. These classes follow the plain literal style of the tool output, and other attributes in the project probably still need to match them. Keeping literals means the classes can be compared directly against a fresh run of the same tool. A constant can come later as a separate tidy-up.

The change is not complete until it covers every file. The other Nrca, Nrci, FRow and mandatory-measure files in the same C# namespace need the same value, and so do any files I have not opened yet. If even one type keeps an old host, its subtree will silently drop out. I also still need to check a few other places. Any XmlRootAttribute on the top-level document type must use the same namespace. Any XmlElementAttribute with an explicit Namespace override would stay out of step. Any code that builds XmlSerializerNamespaces or XPath queries with the old placeholder would also break. Partial classes such as NRCCMCH01ESection_Nrca and NRCCMCH01ESection_Nrci must agree across all their parts.

For tests, I want two things. The first is a reflection check over every type in TelroLia.Reports.NRT24Pres.MCH that has an XmlTypeAttribute for NRCCMCH01E. It should assert that they all report the same Namespace, so a stray host fails the build. The second is a round-trip test. It should deserialize a representative NRCCMCH01E document that includes the nested FRow, Q and mandatory-measure sections, and assert that those sections are populated. Then it should serialize the result again and confirm the elements come out in the schema's namespace.